Several item-spawning and lantern behaviours are off. Bronze coins appear about twice as often as their interval allows. The platform spawn interval wanders further from its intended value with every platform. Lantern bonuses may play their sound more than once, and a collected lantern may not settle back to normal size. The about lantern on the main menu sits at the wrong height. These fixes should land with item tests that catch each one again. The gold bar test should also stop depending on whether a coin happens to be in the bar's way.

In `ItemSpawnManager.SpawnCashItems`, `bronzeTime` gets `deltaTime` added twice per call while silver, gold and diamond get it once. So bronze reaches `SpawnParams.SPAWN_BRONZE` in half the time. The platform branch resets `SPAWN_PLAT` from `GetRandValue(SpawnParams.SPAWN_PLAT)`, which randomises around the last random value. That is a random walk, not variation around `SPAWN_PLAT_DFLT`. `PortingHelper.GetAboutLanternPos` uses `GScreen.width/2` for y, which is wrong on any non-square screen. I drop the duplicate addition, randomise from the default, and use the height. I keep the existing structure rather than adding clamping, because the default was clearly meant to be the anchor.

The bronze test has to pin the timing exactly. Setting `SPAWN_BRONZE` to 0 and running one `Engine.Frame()` should force a spawn and reset `bronzeTime`. Then I set 0.5 and wait 0.3. With the double count that reads 0.6 and spawns, and the spawn probably re-randomises `SPAWN_BRONZE`. With one count per frame it must still equal 0.5. After another 0.3 it has to have changed, which shows the timer still runs. For platforms, after the one platform spawn the existing check already drives, I assert `SPAWN_PLAT` stays within 45 to 75 rather than an exact value, since it is random.

The lantern test should assert that "sound: lantern" appears exactly once in `Game.output` within the first 1.6 seconds. After the extra-points hold, a one-second wait should leave `lanterns[1]` at scale `Vector3.one`. The code behind those two probably lives in the lantern controllers and still needs a look. The gold bar test spawns coins that can sit in the bar's path, so I set all four coin intervals to 1000 to keep coins off the field. Elsewhere, the menu test gets a range check on the about button's height, and the combo check waits with `Game.Until` instead of a fixed 1.1 seconds.